Closing the event edit dialog writes every bound text box back to the row. A cleared date, or a text field that was empty and stays untouched, ends up stored as "" or year 1 instead of no value. The same happens to an untouched empty Email in the registration edit dialog. Because of this the summaries show junk where they should show nothing. Empty boxes should store DBNull in both dialogs.

Right now only RegListEditViewDialog hooks each binding's Parse, with EmptyIsDBNull. That handler turns "" into DBNull only when the desired type is not string. So an empty string-typed field like Email or EventType is written back as "". MSEventsEditViewDialog hooks nothing at all, so a cleared EventDate probably fails to parse or ends up as some default date. I will factor the hookup into a static AttachEmptyIsDBNull over a ControlCollection and call it from both constructors. I won't copy the loop into each dialog. For string fields I can't simply map every "" to DBNull, because a user may really have cleared a value that existed. So I check the current DataRowView's value for the binding field, and keep DBNull only when it was already DBNull.

In the tests, the event edit test clears eventDateTextBox and leaves EventType untouched. After closing, it asserts both columns are DBNull.Value next to the Presenter change. The registration edit test also asserts that Email stays DBNull after the status edit.